Several dialogs and panels each repeat the same hand-written singleton plumbing. That covers the web dialog, the PR comment dialog, the guest panel, the sort dialog and the anyone-profile panel. Each has a static instance field, a lazy create-on-demand GetInstance that makes a persistent GameObject, registration in Awake, and clearing in OnDestroy. This duplication is error-prone. Each of these classes should use the project's shared singleton behaviour instead, and callers should see the same results as before.

Right now CommonWebDialog keeps a static sInstance. GetInstance creates a GameObject named after the class, marks it DontDestroyOnLoad, and adds the component. Awake assigns sInstance and builds the hidden CloseButton child. OnDestroy nulls sInstance only if it still points at this object. The nested CloseButton and Exist both read sInstance directly. The same block is copied into PRCommentDialog, GuestPanel, CommonSortDialog and AnyoneProfileFloatPanel. I want the generic MonoBehaviourSingleton<T> to own all of it.

I'll derive from MonoBehaviourSingleton<CommonWebDialog> and drop sInstance, GetInstance and OnDestroy. The setup work moves into a protected override PostAwake, on the assumption that the base Awake registers the instance and then calls that hook. Exist and CloseButton.OnClick switch to IsInstance() and GetInstance(). The nested class can reach those as inherited statics. I still need to check that the base GetInstance keeps the lazy creation, the GameObject naming and the DontDestroyOnLoad behaviour. I also need to check that its teardown clears the instance only for the object that owns it. The other four classes get the same treatment. A test should confirm three things: GetInstance creates exactly one instance, the close button still closes the open dialog, and Exist returns false after the object is destroyed.